Several helpers in the module-loading code have names that say the opposite of what they do, and this makes the load and failure paths hard to follow. One function named as a failure handler actually initializes the default appdomain. One named as a handle release actually allocates the handle. The rollback helper for a failed load is named vaguely. The message parameter of SetLoadErrorMessage is a bare single letter. The names should match what each routine does, so readers and reviewers can trust them. Behavior must not change.

The load sequence starts in LoadModule. It calls ReleaseLoadHandle on a stack LanguageSupport, and the comment inside that function says it allocates the handle slot that SetLoadErrorMessage and GetLoadErrorMessage later read. The per-process initialization step then calls OnAppDomainInitFailed first. Its own comment says the message is stored before InitializePerProcess runs, so that function is a normal initialization step for the default domain, not a failure callback. HandleUnloadFailure is called from the catch blocks only when the increment actually happened. It undoes the increment from InitializeNativeModule, so it is cleanup after a failed load. It does not handle a failure to unload. The names give a reader the wrong idea of the control flow.

My fix is renaming, because the bodies are already right. I'll rename them to InitializeDefaultDomain, AllocLoadHandle and UnloadAfterFailedLoad, and rename SetLoadErrorMessage's parameter t to message. I'm not touching any attributes, signatures or bodies. Changing the comments to fit the old names would keep the confusion, and I shouldn't change behavior in a naming cleanup.

Every call site has to follow. In this file that means the two catch blocks in the load path and the comment there that mentions the rollback helper by name. In the other file, LoadModule calls the allocator, and the per-process step calls the default-domain initializer. These are internal static members of the partial class Module1, so callers elsewhere in the assembly may also use them. I still need to search the whole project for the old names, including comments and any string-based lookups, before I call this done. The parameter rename is only visible to callers that use named arguments. The calls I know of pass the message positionally, but the search covers that too.

Nothing changes at run time, so tests should confirm it stays that way. A load failure should still come out as a ModuleLoadException carrying the stored message for the step that failed. The rollback should still run only when the increment happened. If the rollback itself throws, both exceptions should still be kept. The build failing on any leftover old name is the main check that the rename is complete.